Entering the lobby in the UI tests leaves the running-events popup open when it appears on first arrival. Later steps then run against a covered lobby. Tests should start from a clear lobby, the way a player who closes the popup would.

The lobby entry helper waits up to 20 for the scene to be MainMenuScene with a MainMenuSceneUI on screen, then returns. On the first lobby of a run, the game shows the event popup by itself. Nothing closes it, so whatever the next test taps lands on the wrong screen. A separate test also tapped OnEvent to open the popup and check its enchant slot and reward reply. It opened the popup on its own, so it overlapped with the automatic one, and it goes away with this change.

I want to close the popup inside the entry helper, right after the lobby settles. I give it a short wait of 3, and if EventPopupUI shows up, I tap OnClose the way a person would. The popup appears only once per run, so the wait has to be conditional. Later entries just pay the short timeout. A test should pin down that after entry no EventPopupUI remains on screen.